The commission manager and related report code use misleading names. The lambdas passed to Parallel.ForEach name their single item "group", though each call handles one purchase or one movement, not a group. The private helpers that look up a report column's width in a table are named as setters (SetWidthColumn...) when they only return a number. The movement report also uses vague locals like "myName" and "r". These names make the code harder to read and review. I want names that say what each thing is, with no change in behavior.

In UserCommissionManager, the patron bonus and retirement bonus recalculations each run Parallel.ForEach over a list of purchases with MaxDegreeOfParallelism of 5. The lambda parameter is called "group", yet it is handed as one item to ProcessPatronBonus or ProcessRetirementBonus. The comment above the patron loop already says each purchase is handled on its own thread. So the name is simply wrong, and a reader could think the purchases were batched first. I'll rename it to "purchase". In the movement-of-committees code the same pattern appears with SaveMovementOfCommitteesForAdmin, so there the item becomes "movement".

The width helpers, SetWidthColumnReportNetworkWithCommission and SetWidthColumnReportGeneralCommission, build a dictionary from column index to width and return an int. The caller multiplies that by 256 and passes it to excelSheet.SetColumnWidth. The "Set" prefix clashes with the NPOI call that really does the setting, so "Get" is the honest name. The same applies to SetWidthColumnReport in the other file. These methods are private, so renaming them only touches the call sites in the same class. Still, I'll search the project for any other use, for example through reflection or string names, before I rename them. In GetMovementOfCommitteesForReport, I'll rename "myName" to "fileName", since it is the generated file name that gets returned, and "r" to "headerRow".

I'm only renaming, not restructuring. Making the width tables static fields or merging the duplicate helpers would also improve things, but it would mix a behavior-adjacent change into a review meant to be purely about names. The width values, the 256 factor, the parallelism limit and the returned file name format all stay exactly the same.

No new test is really needed, because nothing observable changes. A build should confirm every call site was updated. Any existing report test should still produce the same column widths and return a file name in the same ddMMyyyy_HHmmss_ plus GUID form.